When all downloads are paused, nothing records how far each unfinished download got. On the next start the download can't pick up from where it stopped. It either starts again from zero or is lost. Pausing should leave each unfinished download recoverable. Its saved record should carry the offset it reached, and resuming from that record should ask the server only for the remaining bytes. The finished file should be byte-for-byte correct, and the record should disappear once the download completes. This matters for large files over slow links, where restarting from scratch wastes time and bandwidth.

Today `UCFileDownloadViewModel.StopDownload` only walks `DownloadList` and calls `item.StopDownload()` on each entry. Stopping the transfer does not write anything to the download data directory. So the record that `ReadDownloadRecord` would later load doesn't reflect the `DownloadedSize` reached at the moment of pausing, and may not exist at all. The fix belongs in that loop. After stopping an item, if it isn't `IsCompleted`, I serialize it with `JsonHelper.ToJson` and write it through `DataCache.SaveCacheData` under `ConfigBase.DownloadDataDirectory`, keyed by `FileId`.

I'm putting the save in the view model's pause-all path rather than inside `FileDownload.StopDownload`. That method is probably reached from other places where a record isn't wanted. Saving on every progress update would also work, but it means constant disk writes for no gain. Completed items are skipped so a finished download doesn't leave a stale record behind.

Resuming has some edge cases the test needs to cover. The partial file on disk can be longer than the recorded offset, for example from bytes flushed after the last counted chunk. Resuming must trust `DownloadedSize`, not the file length, and the final file must equal the server content exactly. The test builds that case: 120000 real bytes followed by 5000 zero bytes, with `DownloadedSize` set to 120000. Once the download completes, the record file should be removed. The test expects it at `teacher/f1.data` under the cache root. That is probably how `DataCache` lays out keys for the current user, and I still need to check that against `SaveCacheData`.

For the test, I'll add a `FileDownloadTests` class. It starts an `HttpListener` on a free loopback port, found by briefly opening a `TcpListener` on port 0. The listener answers one request with a 206 response containing the bytes from the requested offset onward, and captures the `Range` header. The test points `ConfigBase.DownloadDataDirectory` at a `TempCache` and adds one unfinished `FileDownload` to a fresh view model. It then calls `StopDownload`, reads the record back with `JsonHelper.ToObject<FileDownload>`, and starts that deserialized copy. It waits up to 100 polls of 50 ms for `DownloadComplated`. Then it asserts four things: the download completed, the header was exactly "bytes=120000-", the file matches the content, and the record is gone. The file needs `System.Net`, the `PublicLib` namespace for `JsonHelper`, and the `ViewModels` namespace added to its usings.